The crash-restart guard for the child clang server reads its limits from ParserDefaults fields named MaxRecordCount, RetryCount and MinThreads. Those names say nothing about crashes, so anyone tuning or reviewing the restart policy can't tell what they control. The settings should be named for what they govern: total crashes allowed, recent crashes allowed, and the length of the recent-crash window. Behaviour and values must not change.

Today the restart check gives up once crashTimes.Length reaches MaxRecordCount (10). If MinThreads has a value, it counts crashes within MinThreads minutes (1), with TotalSeconds compared against the value times 60, and gives up once that count goes above RetryCount (3). The logic is sound. The names are the problem: MinThreads is used as a time window in minutes, and RetryCount is really a limit on recent crashes. The inline comment has to explain this mapping. That is a sign the names are misleading, and someone could easily reuse MinThreads for actual thread limits.

I'll rename the three ParserDefaults fields to MaxServerCrashes, MaxRecentCrashes and CrashWindowMinutes. I'll keep their values and nullable int types, and update this method and its comment to match. I'm renaming rather than adding new fields alongside the old ones, because two sets of fields could drift apart. Before that I need to search the project for any other readers of the old names and update them too. Some may have used those fields for their literal meaning, and those should be checked rather than blindly renamed. A test should pin down the unchanged boundaries: restarts stop at exactly 10 total crashes, and at the 4th crash within one minute, not the 3rd.